When loading an IFC file fails partway through, the document's active pen color is left set to the temporary by-layer color that the loader uses internally, not the color the user had before. After any load, whether it succeeds or throws, the document should come back with the pen color the user had before it started.

The load method already saves Globals.DefaultPointOnPlaneEquality before its try block and puts it back in finally, so a failure cannot leak the changed tolerance. The pen color follows a different pattern. The color is captured into cc inside the try, after ReadIFCFile and the meter have finished. ActivePenColor is then switched to a Color256Flag color, and cc is assigned back only near the end of the success path. If anything throws between the switch and that final assignment, the catch runs and the document keeps the temporary color.

I'll move the capture of cc up beside deq, before the try, and restore ActivePenColor in finally next to the tolerance restore. I'll drop the success-only restore, since finally covers every path. Capturing before ReadIFCFile is fine, because the pen color is only overwritten after that call. A test should make the load throw after the color switch, for example on malformed input that fails during entity conversion, and then check that ActivePenColor equals its value from before the load. A second check should confirm a normal load still leaves the color unchanged.